The order screen has a few faults. F8 is labelled "Clientes" on the status bar but does nothing, when it should open the customer search just as F3 does. The item count counts the discount line as if it were a product. A percentage discount with decimals, such as 4,52, is written in the order line's description as a whole number. After recovering an order, the order total is not refreshed. Operators rely on these figures and shortcuts, so they must match what is actually in the order.

Label60_Click, which sits behind the "Clientes" F8 label, is empty, and frmTelaPedidos_KeyDown has no case for F8. I will have the label call lblProcuraCLientes_Click and map Keys.F8 to it. I will also add F8 to the summary of status-bar keys. The customer-search test should then press F8 through the Tecla helper rather than clicking Button2, because the key is what has to work. In ValorLabel_TB1, TotalItens is sum(Qte) over all of Pedido1, so the discount line's quantity is counted too. I will make the sum skip product "00000", passed as a parameter to the query. The discount-in-value test should then expect lblTotalItens to read "3,00".

The percentage description is built with FormatCurrency(Val(txtDescPercentualTB1.Text), 2). Val does not read the comma as a decimal separator, so "4,52" comes out as 4. The discount amount itself multiplies the text directly, which converts by culture, so the amount is probably already right and only the label is wrong. The same expression appears in four places. In each one I will switch to CDbl, which follows the current culture.

The old test typed "5" and so never caught this. The new test types "4,52" and checks the description "DESCONTO R$ 4,52 % SOBRE R$ 30,00", a total of "28,64" and a discount of "1,36". The 1,36 also pins down the rounding of 1,356.

The recover routine, probably the block that calls AtualizaTela_TB1 after ExecuteNonQuery, never recalculates the labels. I will call ValorLabel_TB1 after it, and the recover test should assert a total of "30,00". Separately, under Mono the comma in cboxValorTB1 loses its tail, so I will zero the inner textbox's TopMargin, and I will drop ItemHeight on cboxTabelaTB1.